The logger's write path and the base class's Dispose both take SyncRoot through hand-written Monitor.Enter/Exit code with a taken flag and a try/finally. It is verbose and hard to read. The same locking should be written in the language's idiomatic way, with the same behaviour and without the extra bookkeeping.

EmitOutLine currently declares forLock and obj, calls Monitor.Enter(obj = this.SyncRoot, ref forLock) inside a try, and in the finally calls Monitor.Exit(obj) only if forLock is set. The body lazily opens fs when it is null and the logger is not Disposed, writes, and releases the mutex. The base Dispose(bool) uses the same pattern around its double-checked Disposed/Free sequence. That is exactly what the C# lock statement compiles to on current compilers: it captures the lock object once, uses the ref-taken overload, and exits only if the lock was taken. So replacing both blocks with lock (this.SyncRoot) keeps the behaviour the same and leaves less code to get wrong.

The inner bodies stay as they are. That includes the mutex ReleaseMutex handling and the check of Disposed before and after taking the lock. Once Monitor is gone, the base file no longer needs System.Threading, so that using goes. The Dispose summary also drops the sentence about Monitor.Enter. The logger file probably still needs System.Threading for the mutex. Existing tests for concurrent logging and for running Dispose twice, if they exist, should still pass. A test should check that Free runs only once under parallel Dispose calls.